Some code in the project names the detector-channel values by alternative names, such as Tip, Sample, IRC1, DetectorChanA, ReferenceDifferential, A, B, A_MINUS_B and LockinChannel3. It also names the limit-switch input Positive. These names are not defined on the enums in this file, so that code cannot refer to them. Each alias needs to resolve to the right existing channel or switch, without renumbering anything.

The channel enum already holds a long run of alias members, each set equal to one of the base values: DEFLECTION, DEFLECTION_FFT, FRICTION or LASERPOWER. The switch enum does the same, with Limit1, Limit2, Opto and HOME pointing at SWITCH1, SWITCH2 and OPTO1. The names some callers use are simply not among those aliases. The cleanest fix is to extend the existing alias lists in the same style. I will not add mapping functions or new enums, because that would change how callers compare values. Aliases keep the underlying integers identical, so serialization and any switch statements on the base names behave as before.

I am placing tip-side names (Tip, IRC1, DetectorChanA, B) on DEFLECTION. The sample and reference-side names (Sample, DetsigChannel0, ReferenceDifferential, A, A_MINUS_B, LockinChannel3) go on LASERPOWER. Positive goes on SWITCH1. The pairing of A, B and A_MINUS_B is my reading of the hardware, so it probably still needs a look. One edge case matters: an alias in a C# enum makes ToString and Enum.GetName ambiguous for the shared value. Any code that prints channel names should probably be checked. A test should assert each new alias equals its intended base value.